The stage tests only cover the plain survival stages. We also want the carriage escort stage, chaos mode and the first-stage battle and map tutorials tested, but the current harness can't support that. Its arena is fixed at 30 units on each axis, while the escort road is long and narrow. The battle scene has no tutorial pieces, and the map has no tutorial prefab. The sign-in and map helpers are private to one test class. The auto-fighter can drop the hero into a pack of foes or outside the arena. When a battle wait times out, the message says almost nothing about why.

The harness in this file builds each scene by hand. BuildEnvironment puts four walls at ±30 on the x and z axes and adds the ground. BuildGame assembles the battle scene's UI and navigator, but it has no tutorial objects. BuildMap builds the map's buttons, stage info and villages, and it registers no tutorial prefab. All the setup lives inside the one StageTests class as private members: SignIn, LoadMap, Fight, Village, Star, Panel and Reported. A second test class for the escort, chaos and tutorial journeys can't reach any of it.

So I'll move that setup into an abstract StageTest base deriving from GameTest. The fields and helpers become protected, and StageTests becomes a thin subclass holding the existing facts. A new variant-test class can then inherit the same sign-in and map flow. I'd rather do this than copy the helpers, because the sign-in has to reset process statics such as LoadingScene's oneTime flag and the wave index, and copies would drift. I'll also reset Global.tutorialIsDisplayed and MapChooser.cacheDisplayLoginGift here. Once a tutorial test runs, those flags would otherwise leak into later tests.

BuildEnvironment takes optional half-extents, x and z, both defaulting to 30, so the existing survival stages keep their walls where they are. The escort stage can ask for a long, thin field. The old code registered the method group directly as a scene builder. With the new parameters that no longer matches the builder's delegate type, so I'll wrap it in a delegate. For the tutorials, BuildGame gets a Tutorial prefab: a TutorialScene with an Image node carrying a UISprite, an AudioSource and a TutorialButton, plus a step label. The image starts inactive, and a SkillArrow goes under the first skill button. BuildMap registers a "Prefabs/Tutorial" prefab whose TutDataLoader GameObject fields are filled by reflection. Each field gets a child node named after the field minus its two-character prefix, and the loader also gets a Label. The map scene object also gets a Camera. That's probably needed because the map tutorial looks one up, which is worth confirming.

Fight needs the most care. It currently puts the hero 2.9 units from the nearest foe, on the side facing the origin. On a narrow escort road, or with several foes clustered, that spot can be out of bounds or right inside another foe's reach. Instead I'll try twelve positions 2.9 units out, every 30 degrees around the foe. I keep only those inside the game's minX/maxX/minZ/maxZ bounds, and pick the one whose nearest other living foe is farthest away. If no position is in bounds, the hero stays where it is. That's an edge case I accept, since the foe still gets tapped and the next frame tries again. Once every other foe is dead or absent, each candidate scores float.MaxValue, so only the first in-bounds one is taken, which is fine.

A related change in PlayerController makes the hero turn to a foe that's 60 degrees or more off its facing, even mid-attack. The tap-driven fights depend on that.

When a wait fails, the assertion should say why. A Dump helper will report the game state, the hero's state, HP and position, the count of foes up, the wave index, and each enemy's state, HP and position. The existing victory assertions will use it as their message. The tests should pin down that survival stages still win under the default arena size. The escort test should show the carriage ending up near its finish and the enemies targeting it. The tutorial test should show the tutorial appearing only when its flags start cleared.